In the offline item-mall purchase path, the block that runs after a successful lookup (`if (find)`) is indented two levels deeper than its real scope. It looks as if it sits inside the loops above it. Please fix the indentation so the purchase flow reads correctly. This is part of a wider cleanup of these sources.

Once the search loops finish, the method checks `find`. If it is set, it calls `callback(true, null, tempBuyItemmallData)` and saves through `Inventory.mainInstance.saveGame()`. When `tempCostGoldcoin != 0` and `GameConfig.ENABLE_UMENG` are both true, it also reports `Umeng.GA.Buy(itemmallId, 1, tempCostGoldcoin)`, then returns. The braces close the inner blocks before this check, but the indentation nests it deeper than those closing braces. That suggests it runs per iteration, which it does not. Otherwise execution falls through to the `Debug.LogError("buy itemmall failed: ...")` and `callback(false, null, null)` path.

I only re-indent the block to match the level of the closing brace right before it. I leave the braces and every statement alone, so the success and failure behaviour stays exactly as it is. Other files are getting unrelated cleanup in the same pass, but nothing here depends on them. No new test is really needed. If one exists, it should confirm that a found item still triggers one success callback and one save, and a missing item still logs and reports failure.